This file in the Apps component does not compile. Its import of EventManager is written as if EventManager were a namespace, and the catch clause's System.Exception does not resolve to the standard exception type. It needs to build again without any change in behaviour.

Today the file imports Tizen.Tv.App.FirstScreen.Common.EventManager with a plain using directive. EventManager is probably a class and not a namespace, so that directive fails, and whatever the file uses from it stops resolving. The catch around the AppsRecommendManager call names System.Exception. Inside the namespace Tizen.Tv.App.FirstScreen.Components.Apps, the name System is searched through the enclosing namespaces first. It probably hits something like Tizen.System before the BCL, so Exception is not found there. The top-level using System.Collections.Generic is unaffected, because those directives resolve from the global namespace.

I'll make the import a using static on EventManager. That keeps the existing short references working, where fully qualifying each one would touch every call site. For the catch I'll write global::System.Exception rather than add an alias. It is the smallest fix and matches the same change in the Internet launcher's catch. The catch must still take every exception and pass it to Logger.Exception. Sibling files need similar import fixes. A clean build of the project, plus a check that a thrown exception is still logged, should pin this down.